The coordinate-stepping code in the section drawing form reads each data row's fourth column into a variable named as if it were an azimuth, even though it is the segment length and the azimuth is a separate value. Anyone checking the straight-line and arc formulas is misled, and the comments repeat the confusion. Separately, the step that sizes and places the design-section label text looks up the list box selection a second time. That can fail or disagree with the name the method already uses. Naming should match meaning, and labels should use the selected section consistently.

In both places that walk a row of design data, x1 and y1 come from the first two columns, `r` comes from the fifth, and the fourth column goes into `fwj`. The azimuth the code actually turns along is `fwjshu`, which is computed separately through the `方法` helper. The fourth column is only ever used as a distance. In the straight branch (`r == 0`) it multiplies the cosine and sine of `fwjshu`. In the arc branch it feeds `d = fwj * 90 / Math.PI / r * Math.PI / 180`, which reduces to length over 2r in radians, the half-angle for a chord of 2r·sin(d). So `fwj` is a wrong name: it reads as an azimuth in a block where a real azimuth sits right next to it. The comments even have to say that "fwj is its length".

I'm renaming it to `长度` in both copies of the stepping logic. Either I fix both or I leave both, because they are near-duplicates and a reader compares them. I'm rewording the comments so they describe the length along `fwjshu` instead of apologising for the name. I thought about folding the two copies into one helper. That would be a larger structural change with its own risk, and it isn't what this task asks for. A pure rename keeps every number identical. The arc formula, the worked example (r = 5 and length 5 give d = 0.5, a chord of about 4.794, heading azimuth + 0.5 rad) and the straight-line case all stay exactly as they compute now.

The second problem is in the method that places text according to the design section's label positions. Before it measures the string with `MeasureString` and passes it through reflection to the drawing method, it builds `strSelect3` by reading `listBox2.SelectedItems[0]` again. The method already works with `strSelect2`, and this extra read is redundant at best. If the list box has no selection by the time this runs, indexing `SelectedItems[0]` throws. If the selection has changed, the label is measured and drawn with a different name from the one the rest of the method used. I'll drop `strSelect3` and use `strSelect2` both for measuring the height and as the first element of the argument array passed with `p` and 0.6. I still need to check where `strSelect2` is assigned in that method. It is probably the selected item name captured earlier, and I need it to hold the text the label should show, not some other string such as a file path.

Edge cases: the rename cannot change behaviour for `r == 0` or for negative `r`. The direction of curvature still comes from the sign of `r` through `d` and `2 * r * Math.Sin(d)`, as before. For the label, an empty selection no longer throws at that line. Whether the method copes earlier with no selection depends on how `strSelect2` is obtained, and I'll confirm that. The font is still disposed right after measuring, so the measurement lifetime doesn't change.

Nothing else should need to change. `fwj` is a local, so the rename stays inside those two blocks. I'll search for any leftover uses of `fwj` or `strSelect3` in the file so the build doesn't break on a stale reference.

A test should pin down the geometry so the rename is provably neutral. Given a start point, an azimuth and a length, the straight case must land at start + length·(cos, sin). The arc case with r = 5 and length 5 must give a chord of about 4.794 along azimuth + 0.5 rad. For the label, the test should check that the string passed to the drawing method equals the name the method already used. It should also check that the label step doesn't throw when the list box selection is cleared after the section was chosen.